On the cash payment page, typing an amount that is not a valid number, such as "1.2.3", and pressing the confirm button crashes the app. The page should treat an unreadable amount the same way it treats an empty one: show the warning asking for the amount and stay on the page. It should never throw.

Right now MaterialButton_Clicked only rejects empty or whitespace text in txtMonto. After that it calls Convert.ToDouble(txtMonto.Text) three times: once for the comparison against Pedido.CostoTarifa, once for MontoPago and once for Vuelto. Any text that is not a number, like "1.2.3", makes the first Convert throw inside the click handler, so the app crashes instead of warning the user. I want to fold a double.TryParse into the existing empty check. A bad entry then gets the same "Tiene que ingresar el monto con lo que pagara" alert and returns. The parsed value goes into a local, monto, which replaces all three conversions, so the text is parsed only once. I don't want a separate alert or a try/catch around the whole body; reusing the existing message keeps the page's behaviour simple.

TryParse still uses the current culture, the same as Convert did, so I am not changing how decimal separators are read. The unrounded Vuelto calculation also stays as it is. A UI test should enter "1.2.3", press "LISTO !", and expect the amount alert. It should then carry on with "10" and get the minimum-amount alert as before.